The card-reader screen in the billing view model shows no readers or card events, because the USB/PC/SC monitor is never started. The "refresh PC/SC monitor" command does nothing. The screen should start listening when it opens, and refresh should actually rescan readers.

Today the constructor resolves IUsbMonitor from MobileUnity and hooks CardEvent and MessageEvent. It then calls UpdateCardsList, but it never tells the monitor to begin watching. The RefreshPcscMonitor relay command has an empty body, so the button bound to it is inert. I want to call _usbMonitor.Initialize() right after the two subscriptions and before UpdateCardsList. That way any messages or card events raised during start-up land in Messages and the handler instead of being lost. RefreshPcscMonitor should simply delegate to _usbMonitor.RefreshMonitor().

IUsbMonitor and its implementations probably need both members, so I still need to check that and add them where they are missing. Initialization may fail, for example if the PKCS #11 module setting is absent and the new Cryptoki loader throws. Whether that surfaces as an exception in this constructor still needs a look. A test with a fake monitor should confirm that Initialize runs once, after the handlers are attached, and that the command calls RefreshMonitor.